The project editor's scheduling properties carry a misspelling: the command and its arguments are called "Schedular" rather than "Scheduler". The wrong spelling shows up in the view model, in whatever binds to it, and in comments elsewhere, such as the test that mirrors the scheduled command line. That makes the code harder to search and easy to mistype in new bindings. The names should be spelled correctly everywhere they appear. Scheduled task creation, the copied command line and the change notifications the editor relies on must behave exactly as they do now.

The view model exposes two scheduling members with the misspelled name. The command is an auto-property. The constructor first sets it to an empty string, then to the current process's main module file name wrapped in double quotes, so a path with spaces stays one token. The arguments member is a computed getter that depends on the project file, browser type, headless flag and command-mode window size. The setters for ProjectFile, WebBrowserType, HeadlessBrowser and the window size each raise a change notification for the arguments. CreateScheduledTask uses both values: it strips the quotes from the command, turns the double quotes in the arguments into single quotes, and formats them into the /Create call. The clipboard handler copies the command, a space and the arguments, with the original double quotes kept.

Nothing is broken functionally. The only problem is the spelling, which now appears in several setters, the task-creation code, the copy handler and a test comment. I am correcting it at the source rather than adding correctly spelled aliases beside the old names. An alias would mean two properties for one value, and every setter would have to notify both or bindings could go stale. The names are internal to the WPF app, so there is no outside caller to stay compatible with.

Inside the view model the rename is mechanical. RaisePropertyChanged takes lambda expressions, so the compiler checks those references and any missed one fails the build. The real risk is outside this file. XAML bindings name properties as strings, and a binding to a missing property fails silently at runtime: the field just goes blank. I still need to search the views for Schedular and update each binding path. The same goes for any string-based notification or resource key elsewhere. The test comment that cites the arguments property needs the new name too, so a search for the old spelling keeps finding nothing.

Behaviour must stay identical. The quote handling should be unchanged: the quoted executable path in the command, the stripping in CreateScheduledTask, and the double-to-single quote swap in the arguments. The invariant-culture formatting of the start date and time should not change either. The copied text must still be the command, a single space, then the arguments. None of that logic is touched; only the identifiers change.

A test should check that changing WebBrowserType, HeadlessBrowser, ProjectFile or the window size raises PropertyChanged under the corrected arguments name, since that is what a renamed XAML binding listens for. It should also check that the clipboard text equals the command and arguments joined by one space. The existing test, which parses the arguments a scheduled run receives, should keep passing without change, because the argument string itself is unaffected.